Device level math, device rank-up, and the try-out rank currently use magic numbers. The device classes hard-code 4 as the subranks per rank and 5 as the try-out rank. The same values already exist as shared game-data settings, and comments warn that they must be kept in sync by hand. If someone tunes the subranks per rank or the try-out rank in the game data, levels and upgrades will quietly disagree with it. Equipment should follow the configured values everywhere. Cleaner parameter names on the rank and subrank setters would also help.

Right now DeviceInfo.GetLevel computes (rank - 1) * 4 + subRank. GetLevelTry does the same with GetRankTry(), and Upgrade rolls subRank over to the next rank once it reaches 4. DeviceInfoNew repeats the literal 4 in GetLevelTry and Upgrade. GetRankTry in both EquipmentInfo and EquipmentInfoNew just returns 5. GameDataInfo already defines MAX_DEVICE_SUBRANK_PER_RANK as 4 and has RANK_OF_EQUIPMENT_TO_TRY. The comments next to several of these admit that the literals mirror those constants but don't read them. One of them says "change all three together". That warning is the real problem: the code only works while every copy matches by accident.

The fix is to read the constants directly. I'll use GameDataInfo.MAX_DEVICE_SUBRANK_PER_RANK in every level formula and rollover check. GetRankTry will return GameDataInfo.RANK_OF_EQUIPMENT_TO_TRY. I could instead add a local constant to each device class, but that just moves the duplication somewhere else. Making GetRankTry virtual or configurable per instance is more than this needs. GameDataInfo is already the place where wingman and device limits live, so it should be the single source of truth.

The Upgrade comment that describes subRank running 0-3 becomes illustrative rather than binding, which is fine while the constant stays at 4. The rollover uses >=, so subRank never stays at the constant's value. Level stays continuous across ranks as long as GetLevel and Upgrade share the divisor, and that is exactly what this guarantees. Because the values are unchanged today, behaviour should not change. I should double-check that RANK_OF_EQUIPMENT_TO_TRY really is 5, or the try-out levels will shift.

The sync-warning comments go away in both equipment files and in GameDataInfo. While I'm in EquipmentInfoNew, I'll rename the cryptic r and sb parameters of SetRank and SetSubrank to rank and subRank. A test should check three things. First, GetLevel and GetLevelTry give the expected values at rank boundaries, for example rank 1 subRank 3 followed by one Upgrade, landing on rank 2 subRank 0. Second, the level increases by exactly one per Upgrade. Third, GetRankTry equals RANK_OF_EQUIPMENT_TO_TRY for both the old and new equipment classes.